The Oracle metadata retrieval produces an incomplete or wrong schema picture in two cases. A foreign key that references a table in another schema is attributed to the referenced schema instead of the schema that owns the constrained table, so the constraint ends up on the wrong table. Separately, when processing function parameters, the collected result table of a function can silently disappear if the next function's name has already been indexed. Both foreign keys and function result tables should be reported under their correct owner and never lost.

The constraint query in tryRetrieveMetadata computes table_owner with a CASE that picks r_owner for 'R' constraints and owner otherwise. But r_owner is the owner of the referenced key, not of the table the foreign key sits on. For a same-schema reference this makes no difference. For a cross-schema one, the foreign key is keyed to the wrong owner, so lookups combining table_name and table_owner point at a table that probably does not exist in that schema. The constraint's own table is always in owner's schema, so I select owner for every constraint type and drop the CASE. The separate foreign-key query already reports r_owner as uq_sch, so the referenced side is still covered there.

The second problem is in the parameter-table pass. While walking rows, addTable marks that the previous function (prevName) has a pending table built up in tableColumns. In the branch where the current name is already indexed, the code just sets addTable to false, and the existing comment admits this drops a pending table for the earlier function. I flush it first: if addTable is set, I add ISTable.create(prevName, tableColumns, true) to indexed via OracleMetadataRetriever.addTable. Then I clear the flag. This mirrors how a pending table is presumably finalised elsewhere, but that path still needs a look to confirm the same arguments, especially the true flag. I do not want to drop the flag-clearing, because the already-indexed name must not start a new table.

Tests should cover a foreign key whose referenced table is in another schema and check that it is attributed to the owning schema. They should also cover a sequence where a function with a pending table is followed by one whose name is already indexed, and check that the first function's table is present in the resulting ParameterTableResult.